Two promises of the HUD colour theme have no automated checks. First, committing a colour preset through the theme command should save "Color Theme" to the config and repaint every registered listener exactly once. That has to hold even when an earlier listener throws, and the failure should be logged instead of stopping the others. Second, choosing a colour preset should tint the stock HUD texts with the palette accent, and switching back to Vanilla should restore their original colours. Both are easy to break without noticing, so they need regression tests.

The production side probably already does all of this, since only the test file needs to change. `UiThemeCommands.CommitPresetHandler` goes through `UiTheme.CommitPreset`, which raises the static `UiTheme.ThemeChanged` event. A theme-polish object named "ZENRIRIX_VanillaUiThemePolish" appears to handle the recolouring of stock HUD texts. What is missing is coverage of the two behaviours that matter most to users: one bad listener must not block the rest, and Vanilla must give back the real stock colours instead of leaving a tint behind.

For the listener test, I subscribe a throwing handler ahead of a recording handler. Then I commit ClassicGreen through the command handler inside `_plugin.LogDuring`, so I capture the log. I check that the config text contains the line "Color Theme = Green". I check that the recorder saw exactly one ClassicGreen, which rules out repainting twice as well as skipping. I check that the log holds "[SYVADEX] UI theme listener failed: boom"; that exact wording probably matches the existing message, which still needs a look. `ThemeChanged` is static, so leaked handlers would poison other tests. Both unsubscribes therefore go in a finally block, together with a reset to VanillaUi, and I assert afterwards that `CurrentPreset` really is VanillaUi.

For the tint test, I take two stock texts, `HUDQuotaNumerator` and `planetInfoHeaderText`, and capture their colours before doing anything. The polish is applied over frames rather than at once, so after committing BlueAnalysis I run the engine loop for 30 frames. Then I check three things: the polish object exists, both texts equal `UiTheme.Accent`, and the first text actually differs from its stock colour, which guards against an accent that happens to match the stock colour. The finally block commits Vanilla and runs a couple of frames so teardown happens. Outside it I assert two things: the polish object is gone, and the colours equal the captured stock values exactly. That pins down restoration of the real stock values, not some default.